In the sound helper, the BGM-play method and PlaySFX both hold their audio results in a local called just `x`. That makes the same-track check and the keep-alive-across-scenes step harder to read and review. The locals should have names that say what they hold, with behaviour unchanged.

In the BGM path, when SameMusicPlay is false, the code fetches AudioController.GetCurrentMusic() into `x`. It then checks that `x` is non-null and that its audioID is non-null and equals the requested audioID. If so, it logs and returns early. In PlaySFX, the AudioObject returned by AudioController.Play goes into another `x`, and if it is non-null it is passed to DontDestroyOnLoad. Reusing the same bare name for two different things means a reader has to trace each call to see what is being compared or kept alive.

I will rename the locals to currentMusic and audioObject. These names match what AudioController returns. It is a purely local rename, so nothing outside these methods depends on it. The null checks, the Equals comparison and the early return all stay the same, so no new test is needed. If a check is wanted, a quick play-through should confirm that repeated BGM requests are still skipped and that SFX objects still survive a scene load.